The report test for issue 21 (spec, analysis, price and factory-notes sheets in PDF and Excel for page-configured items) never checks which currency the price sheet quotes in. A regression where the quote currency goes blank or wrong on the price sheet would pass unnoticed. The test should first save the user preferences from their page, so the quote currency of a brand 1 registration (USD) is in effect. It should then confirm that the configured item's price sheet shows its net price in USD. This should hold without tripping the check that no unexpected dialogs appear.

Today SpecAnalysisPriceAndFactoryNotes_OfPageConfiguredItems_InPdfAndExcel starts straight from NewProject("Reports"). It configures one valve through its sizing, actuator and accessories pages and prices it at 10650. It sizes a second valve only, then generates the PDF and Excel reports. For the configured item the PDF assertions cover UnitPrice and NetPrice, both 10,650.00, but not the currency those figures are quoted in. The quote currency probably comes from saved preferences, so a fresh run may not have it set at all. That makes it the piece of price-sheet output the test can least rely on.

To pin it down, the test should begin by saving the preferences from their page. I already have MainWindowTests.OpenPreferences(), which opens the page. MainWindowFixture.Call can invoke its btnSave_Click handler with null and EventArgs.Empty. I run that through fx.Run, passing DialogResult.No as the answer for any prompt that appears. This mirrors a user opening preferences and saving, and the saved settings probably include the quote currency of a brand 1 registration, USD. I prefer this to writing the setting directly. It exercises the real save path, and it keeps the test at the UI level like the rest of the suite. fx.Run returns the dialog texts it saw, so that result becomes the start of lstDialogs, and NewProject's dialogs are appended with AddRange instead of being the initial list.

Saving preferences may raise a prompt. I expect its text mentions "Profile", since it is probably about the user profile. The final assertion allows only "save the new line item" and "Do you want to save" messages, so it would fail on that prompt. I add d.Contains("Profile") to the allowed texts. That stays narrow enough that a real error box still fails the test. I'm slightly wary that "Profile" could match an unrelated error message. It is still far tighter than dropping the check, and the assertion message prints every dialog if anything goes wrong.

The new positive check is "(CurForQuote: USD)" among the strings expected in arrItems[1], the configured, priced item. It sits next to UnitPrice and NetPrice because the currency belongs to that net price. I leave it out of arrBoth and out of the sized-only item's checks, since that item has no price to quote. The assertion that the file splits into 3 pieces on "(MainReport) Tj" stays the same, as do the Excel run and the other expected strings.

One edge case is test order. Preferences saved here persist for later tests in the same fixture. Because this test saves them itself, it no longer depends on whatever earlier tests left behind. Answering No to any prompt during the save should avoid side effects beyond the save itself. Whether the handler asks something that No would cancel still needs a look. If it does, the currency would not be saved and the new assertion would catch it.

The XML doc comment needs updating to describe the preferences step and the USD net price on the price sheet. That keeps the summary in line with what the test now asserts.